The static class that holds our non-DXF vector exchange formats is called `CadCaltaNoats`. It covers Windows metafiles, EPS, AutoCAD slides and DXB, HPGL, and the shared `Flatten` and `Num` helpers. The name is unclear and says nothing about what the class contains, so anyone reading the PDF, XPS or plot writers, or the commands that export EPS, has to go and look it up. The class should get a name that plainly describes it as the home of the vector formats. Every caller should keep working with identical output.

`CadCaltaNoats` is a public static partial class spread over several files. One part holds the shared `Flatten` routine, which reduces entities to strokes, fills and text runs with their colours. Other parts read and write WMF, EPS, slide, DXB and HPGL. The writers in `CadExportWriters` lean on it heavily. This PDF part calls `CadCaltaNoats.Num` for every coordinate, every colour component, the text matrix, the font size and the MediaBox dimensions. The XPS writer does the same, and the sheet layout and `Flatten` wrappers call `CadCaltaNoats.Flatten`. The commands that write EPS, plot, build hatch shapes and show transient overlays reach into it directly as well.

The only problem is the name. It is opaque, and the header comment on the public partial already describes the class as "vector exchange formats other than DXF". `CadVectorFormats` matches that description, so I'll rename it to that.

I considered splitting the class apart at the same time, for example moving `Flatten` and `Num` into a geometry or formatting helper, since the export writers use those more than they use the file formats. That would widen the change and shift ownership of things that are clearly meant to live together, as the cross-file partial structure shows. So I'm keeping this a pure rename. I also won't add a forwarding alias under the old name. The class lives in `MitaNia.Core`, and a leftover alias would keep the unclear name alive.

Because the class is partial, every declaration must be renamed together. A part left under the old name would quietly become a separate class, and callers of methods defined there would break. That covers the EPS, HPGL, WMF, DXB and slide files as well as the main one. The `<see cref>` in the `CadExportWriters` summary has to follow too, or doc generation will warn. In this file, the changes are the `X`/`Y` local functions, the `Colour` helper, the text-run block and the per-page MediaBox string. The PDF syntax itself stays exactly as it is. Other callers, such as the export and plot commands, also need updating, and any tests referencing the old name probably need a look.

Nothing about behaviour changes, so there are no edge cases beyond compilation. Tests should pin down that output is byte-identical. That means PDF content for a known set of primitives, an XPS page, and EPS/WMF/HPGL round-trips should match what they produced before. It is also worth confirming that no reference to the old identifier remains anywhere in the solution.